On screens taller than the 640x960 base, the perspective camera in CameraController scales its field of view linearly and truncates it to an integer. At 1080x1920 that gives 71 degrees, which does not match the intended base view. The base width should land exactly on the screen edges, just as the orthographic path already does.

For taller screens, CameraController multiplies baseOrthoGraphicSize by calcedAspectRatio, and that is correct, because orthographic size is linear in visible height. For perspective it computes (int)(baesFieldOfView * calcedAspectRatio). The visible half-height at a given distance grows with the tangent of half the field of view, not with the angle. So scaling the angle over-widens the view, and the int cast removes only a little of that error. At a ratio of 1.185 from a 60 degree base, this gives 71, while the right answer is about 68.77.

I'll scale the tangent of the half-angle by the ratio and convert back with Atan, keeping the float result. The wider-screen branch stays as it is. KRCameraController has the same linear formula, so it needs the same fix, and the comments that cite 71 need updating too. The tests should not hard-code 71. One should check that a point at the base view's right edge, 10 units ahead, projects to x = 1080. The KR test should expect about 68.765 alongside ortho size 1.185.